When a bot crosses the finish line first, the whole race stops: the race clock freezes and the player's place stops updating, so a player who finishes later gets the bot's time. Only the bot that finished should stop. The clock and placing should keep running until the player finishes, and a finished bot should still count as ahead of the player.

Today `finished` is set whenever any car completes its last lap. That happens both in the branch where the player triggers `game_manager.Finish` and outside it, so a bot's finish halts the timer and the placing logic for everyone. I'll move the assignment inside the player-only blocks in both finish paths. A rival's finish then only affects that rival, probably by putting it into `WaitMode`, though I should confirm where that flag is set.

With the clock still running after a bot finishes, the place calculation needs one fix. The finished bot sits past the line, possibly on a lap number the player also reaches. Once the player is on the last checkpoint, a nearer-distance comparison could wrongly rank the player ahead of it. So in `FixedUpdate` I'll count any rival in `WaitMode` as ahead, alongside the higher-lap test, and update the summary comment to match.

A test should drive a bot until `bot.WaitMode` and check that `race_time` keeps advancing. It should then place the player closer to the line than the stopped bot and assert the player is still 2/4. Finally it should finish the player and check for "YOU LOSE" with the later total time. The existing loss test should wait on `bot.WaitMode` rather than `race.finished`.